When a block other than the first one is built, the bytes taken from Mapping (offsets up to 0x2F97) land at the wrong place in that block's buffer, or past its end. Each block's bytes should fill its own buffer from the start, so every block sends the right data.

In this loop, each offset `i` below 0x2f98 is turned into one byte with `Decompose_en_float(this.Mapping[i - 0x2ebc])`. The byte is stored at `buffer2[i - 0x2ebc]`. That is only right when the block being built starts at 0x2ebc. `buffer2` is probably sized for the current block alone. So for a block that starts later, the index goes past the end of the buffer, or shifts the data. The catch around the conversion may hide that fault and leave bytes at zero.

The fix is to keep the Mapping index global, since Mapping is indexed from 0x2ebc, and make only the destination index relative to the block. The block's first byte offset is `(adresse_debut - 0x12) * 2`. When `adresse_debut` is 0x1770, this equals 0x2ebc, so that case behaves as before. I also update the comment to say the bytes are placed from the start of this block's buffer.

A test should cover both cases:
- A block at 0x1770 fills `buffer2` from index 0, exactly as today.
- A later block also fills from index 0, with no out-of-range error and the right Mapping values.